The game modules read the current player's identity and write the coin balance through the login manager, but each does it through a different accessor. This file uses GetToken().id and ChangeJetton, while other games use other names. Every game should use one consistent account-info call and one balance-setting call. Then the player-identity check and the coin update behave the same way across all games.

In this Game19 controller, ProcessSC_SUBS_LEAVE compares leave.levelPlayerId against LoginManager's GetToken().id to tell whether the leaving player is someone else or us. On a successful leave it pushes leave.jetton into the manager via ChangeJetton, guarded by jetton > -999999999L. The room-enter handler makes the same id comparison on memberlist[0] to clear _bIsMyPlayNow. Sibling games do the same job with bxj/bxk, GetLocalUser/SetLocalUserJetton, UpdateLocalUserInfoBalance, SetRemainCoin and SetCoin. The LoginManager surface is converging on GetAccountBaseInfo() for identity and SetAllCoin() for the absolute balance, so I switch this file to those names.

The jetton from the server is the player's full balance, not a delta. So SetAllCoin fits, as long as ChangeJetton was already treating it as a set. That is worth confirming in LoginManager. I keep the -999999999L sentinel guard and the CompareTo logic as they are. GetAccountBaseInfo().id has to be the same string the server puts in levelPlayerId and memberlist ids, or the self-check flips. A test should pin down two things: a leave carrying our own id updates the balance to exactly leave.jetton, and a leave with another id resets the other player's state.